Static boxes built from the model XML with a color attribute render as one flat colour: the game sets every effect's DiffuseColor itself, so the mesh's own colour never shows. All faces also shade identically, so the boxes read as flat silhouettes. Static coloured meshes should keep their authored colour when drawn and show simple per-face shading, so tops look lighter and sides darker. Skinned models should be unaffected and keep their 52-byte vertex layout. The doc comment should describe the new behaviour.

The box builder gives every vertex a normal and a texture coordinate, and, when the model has clips, blend indices and weights ahead of the normal. The color attribute only ends up in the BasicMaterialContent's DiffuseColor. Because the game overwrites DiffuseColor on every effect at draw time, that authored colour is lost. The one per-mesh value the game leaves alone is the vertex data itself, so the colour has to go into the vertices.

I'll create a Color(0) channel only when the mesh is not skinned and actually has a color attribute, and keep -1 as the index otherwise. Skinned meshes must not get the channel, because it would change the vertex stride away from SkinnedMeshVertexFormat's 52-byte layout. Meshes without a colour attribute keep VertexPositionNormalTexture. For each vertex I'll scale material.DiffuseColor.Value by a factor built from the face normal: 0.7 plus 0.3 times the Y component, minus 0.1 times the absolute X component. Tops come out at 1.0, bottoms at 0.4, left and right faces at 0.6, and front and back at 0.7. That bakes in cheap directional shading without any lighting setup. I'm relying on DiffuseColor having a value whenever the attribute is present, which is worth confirming where the material is built. The Color constructor clamps the result, so nothing overflows.

Tests should check that a static coloured mesh gets a Color(0) channel whose top and bottom vertices differ by the expected factors. They should also check that a skinned mesh, or a mesh with no colour, has no colour channel.